Drawing and assembly rules need to name a model entity inside a component, or inside the rule's own document when no component is given, and get back something usable in the top-level assembly. The entity can be a work feature, or a face, edge or vertex that carries that name. Rules also need to do the same for part features by name. A component can be given by name or by a path of names. If the component or the entity cannot be found, the rule should get a clear error that names what was missing. Flat pattern entities should be found by name the same way.

Today this area offers only ComponentNameToString, which formats a component name for messages. The pieces needed to find a named entity already exist. CadCompoOrDoc resolves a component name, or a blank name, to a document and an occurrence. CadMeasure.GetEntityByNameInCompDef looks up a work feature or a named face, edge or vertex inside a component definition. CadDocUtil.GetFeature finds a part feature. What is missing is one entry point that accepts the new ComponentArgument, which holds either a name or a path, and returns geometry in the root assembly's context. An entity taken from a component's own document is not valid at the assembly level. In a component it has to be turned into a proxy with the occurrence's CreateGeometryProxy.

I plan to split the shared steps into small helpers rather than repeat them in each finder. ComponentNameOrBlank maps the containing assembly to an empty string and otherwise uses component.Value, which is a string or a string array, so CadCompoOrDoc receives what it already accepts. ComponentOrRoot builds the CadCompoOrDoc and throws an ArgumentException using DocumentNotFoundMessage when no document is found. ProxyInRoot returns the entity unchanged when there is no occurrence, which is the root-document case, and returns the proxy otherwise. The part-feature finder passes compoOrDoc by ref to GetFeature, so it must take the occurrence from that variable after the call rather than reuse the earlier value.

Callers may pass a flat-pattern flag. Since a name is stored on the entity itself, the flat pattern's entity is found by its own name. So the overload that takes the flag simply forwards to the ordinary lookup and ignores the flag; I don't need a separate search path. When the entity is missing, I throw ArgumentException with the EntityNotFound resource message. For the containing assembly the message names the document's DisplayName, and otherwise it names the component's ToString, which joins a path with "|". A null argument and an empty name must both be treated as the containing assembly, as IsContainingAssembly defines.

Tests should use a fake part that has named work planes and no named faces. They should check four things. A plane looked up with no component comes back as the plane itself. The same lookup through a component comes back as a proxy from the occurrence. An unknown entity name throws an error that names the document or the component. An unknown component throws the document-not-found error. The rule objects that will call these finders still need to be checked.